Debug log lines whose component name contains digits (for example a component tag like "BT2[...]" or "I2C[...]") are not parsed into their component and event fields. Only lines with purely uppercase-letter components are recognised. Components with digits in their names should be parsed the same way, so their messages are categorised correctly.

In DebugMessage, _messageRegex matches time, module, line and level, then a component group limited to [A-Z]* followed by the event in square brackets. A component such as "I2C" breaks the component group at the digit. The literal bracket then fails to match, so the primary regex rejects the line. The line probably falls through to the fallback described in the next comment, where the whole remainder becomes the event text and the component is lost.

The smallest fix is to widen the component character class to [A-Z0-9]*. I'm not making it case-insensitive or adding underscores, because nothing asks for that and it could loosen matching elsewhere. A digit-only component would also match now, which seems harmless. The other groups and options stay as they are. A test should parse a line with a component like "I2C[1A]" and check that component and event come out separately. It should also confirm that an all-letter component still parses as before.